The JNI callback methods in the MsgPromocional binding class store incoming Java strings in locals named p0 and p1 before passing them on. This holds for the setters for Imprimir, QtdLinhas and Titulo, and for InserirTag and PesquisarTag. In stack traces, debugger sessions and code reviews, those names say nothing about which argument is which. That is especially confusing in InserirTag, which takes two strings. The locals should carry the meaningful parameter names, such as imprimir, tag and valor, so the marshalling code reads clearly. Behaviour must stay exactly the same.

Each native callback in MsgPromocional follows the same pattern. It resolves the managed instance with Java.Lang.Object.GetObject using JniHandleOwnership.DoNotTransfer. It converts each incoming IntPtr into a managed string with JNIEnv.GetString, also under DoNotTransfer. Then it assigns the result to a property or passes it to a method. The converted values sit in positional locals, p0 and p1, even though the IntPtr parameters already have descriptive names like native_imprimir, native_qtdlinhas, native_titulo, native_tag and native_valor.

That mismatch is the whole problem. The meaning is there in the parameter name but is lost once the value becomes managed. In n_InserirTag_Ljava_lang_String_Ljava_lang_String_, a reader has to trace p0 and p1 back to their GetString calls to confirm that tag comes before valor in the call to InserirTag. Nothing is wrong at runtime, but the code is harder to check than it needs to be.

My approach is to name each local after its native parameter with the native_ prefix removed. That gives imprimir, qtdlinhas, titulo, tag and valor. I keep the parameters' lowercase spelling, so it is qtdlinhas rather than qtdLinhas, because that keeps the link between native_x and x obvious. One alternative is to drop the locals and inline the GetString call straight into the assignment or call. I prefer to keep the separate statement, because it gives a clear breakpoint between conversion and dispatch and keeps these methods shaped like the rest of the class. Another alternative is to rename the native_ parameters themselves. I am leaving them alone, since their names already describe the JNI handles well.

I need to check for collisions. The new locals must not clash with anything else in scope, such as a parameter, __this or __ret. Apart from jnienv, the parameters all have the native_ prefix, and the other names are double-underscored, so a plain lowercase name is free in each method. In n_PesquisarTag_Ljava_lang_String_, the tag local feeds __this.PesquisarTag, whose char[] result is copied into a new Java array by JNIEnv.NewArray. The comment there about changes not reaching the managed array stays as it is. The return path through __ret keeps its name and its logic.

Nothing else should need to change. The locals are private to each method, so no callers, registrations or connector delegates refer to them. The getters and the wiring around these callbacks probably contain no p0-style names that need matching, but I will scan the rest of the class to keep it consistent. Ownership semantics stay DoNotTransfer throughout. Argument order in InserirTag stays tag first, then valor, and now that order is visible at a glance.

For testing, the point to pin down is that behaviour is identical. Setting Imprimir, QtdLinhas and Titulo from the Java side should produce the same managed property values. Calling InserirTag from Java with distinct tag and valor strings should store them in the correct positions, since this is where a swap would be easiest to miss. PesquisarTag should still return a Java char array whose contents match the managed result for a given tag. A null string for any of these parameters should behave as it did before.